The 2013PR2G trade-plan upgrade routines no longer build. They still refer to enum member names that the trade-condition, SDK-collection and order-class enums no longer have, such as ctNull, ctExitorConfirm, vtNull, ctStopParameters and ocOptionEntry. Please bring this code in line with the enum names the other database update modules use. Old records must still be read correctly. The update path that converts stored trade plans has to compile, and it has to keep reading each condition's order, stop and option sections from the same stream positions the writer used.

The 2013PR2G routines serialize trade steps and trade conditions to binary and read them back. When writing, the trade-step writer skips conditions whose type is the "null" condition. When reading, TradeConditionFromBinary2013PR2G reads the condition type and virtual type as Int16 values. It then reads an order list only for the exit and exit-or-confirm types. After that it reads a stop block, but only for confirm, or for exit-or-confirm paired with one particular virtual type. If a stop name cannot be resolved, it downgrades exit-or-confirm to exit and any other type to the null type. The order reader also reads extra option fields for two order classes. Every one of these checks is written with member names like ctExit, ctConfirm, vtNull, ctStopParameters, ocOptionEntry and ocOptionExit.

The sibling update modules, for 2011PR3L, 2016PR3A and the one with the position and transaction readers, are being moved to one naming set for the same checks. That set is enuUndefined, enuOrder, enuVirtual and enuBoth for ITradeCondition.enuConditionType, enuStop for enuVirtualType, and enuStops for IOTUtility.enuSDKCollectionType. Those modules show how the old concepts map: the no-condition case becomes enuUndefined, the orders-only case becomes enuOrder, the stop-only case becomes enuVirtual, and the combined case becomes enuBoth. In the stop-block test, the virtual-type check they use is enuStop. This file has to follow the same mapping. Otherwise the same stored records would be parsed differently depending on which upgrade step reads them.

Other approaches are possible. I could add aliases to the enums, or compare against raw integer literals. Either one would hide the mapping and split this module from its siblings. So I'm renaming at each use site and leaving the control flow as it is. The order of the reads is what keeps the stream aligned, and it does not change: type codes first, then orders, then the stop block, and the option fields only in the option branch. The stop-missing fallback keeps its shape. enuBoth becomes enuOrder, and everything else becomes enuUndefined.

Two mappings need care, because a wrong one moves the stream position instead of just producing a wrong value. The first is the stop-block condition. Its comment says "no virtual type", but the sibling modules test enuStop there. I'm following the siblings, but I still need to check it against the writer and the underlying values of enuVirtualType. The second is the option branch in the order reader. ocOptionEntry and ocOptionExit become enuCall and enuPut in IOrder.enuOrderClass. I'm inferring that from the option-order context, and it needs confirming against the enum definition and the matching writer. If either mapping picks a member with a different numeric value from the one the writer tested, reads will drift.

Beyond this file, any remaining references to the old names in other update modules or in the writers have to move as well. One of the sibling modules has also replaced DirectCast on Int16 reads with CType. Where this file assigns oReader.ReadInt16 straight to ConditionType and VirtualType, that assignment probably relies on implicit conversion and deserves a look under the project's Option Strict setting. Some comments here still use the old vocabulary, for example "left empty as ctNull". Those comments are stale and could be updated separately.

A test should round-trip a trade step through the 2013PR2G writer and reader, with one condition of each type: undefined, order, virtual, and both with and without a stop virtual type. It should check that the undefined condition is skipped on write and that the following bytes line up. It should also cover a condition whose stop name is not in the stops collection, and confirm the enuBoth-to-enuOrder and other-to-enuUndefined fallback. Finally, it should include call and put orders, to confirm the option roll, expiration and ITM fields are read only for those classes.